The wrapper struct that binds to the native class XznnoYziKayYYgjgMIJUpICehYCH in Rewired_Windows.dll is exposed under a different, descriptive managed name. The sibling wrappers for KOtSVamQPiECJZZcSARVspVhhqth and pOOnDomsLThmsuHWvkefOPpeWEPb have the same mismatch. Because each managed type name differs from the native class it wraps, anything that pairs managed and native types by name cannot match them, and readers have to cross-check the lookup string to know what a wrapper binds to. The managed struct should carry exactly the native class name, like the other wrappers, while its layout and native bindings stay unchanged.

Today the struct is declared as ValueOverlay with an explicit layout that is 8 bytes wide. Its static constructor stores a class pointer in Il2CppClassPointerStore<ValueOverlay>. It gets that pointer by asking IL2CPP for the class "XznnoYziKayYYgjgMIJUpICehYCH" in "Rewired_Windows.dll" with an empty namespace. It then resolves five field handles (AsInt, AsLong, AsNativeInt, IsEnabled, Level) by their native field names, and four method handles by metadata token, from 100663994 through 100663997. So the binding itself is correct, but the managed identity, meaning the type name and the generic argument used to key the pointer store, differs from the native class name.

The need is consistency between the managed name and the native name. The pointer store is keyed by the managed type. Other code probably locates wrappers, or the class pointers behind them, by the native class name. A descriptive alias breaks that pairing. The sibling wrappers for KOtSVamQPiECJZZcSARVspVhhqth and pOOnDomsLThmsuHWvkefOPpeWEPb move to their native names together with this one, so a partial rename would leave the set inconsistent.

I am renaming the type and the static constructor. Every Il2CppClassPointerStore<...> reference inside the constructor switches to the new type, so the class pointer is stored and read under a single key. The alternative is to keep ValueOverlay and add a mapping somewhere that relates it to the native name. That puts a second source of truth beside the lookup string already in the constructor, so I am not doing it. The native lookup string, the field name strings and the method tokens stay exactly as they are. They describe the native side, which does not change.

The private handle fields keep their existing names, such as NativeMethodInfoPtr_FromBytes_Public_Static_ValueOverlay_Il2CppStructArray_1_Byte_Int32_0 and the FromPointer and ToPointer handles that also embed ValueOverlay. Those are only private identifiers, and renaming them would add churn without changing behavior. The summary comment about the 8-byte width and AsLong also still holds. However, FromBytes, FromPointer and ToPointer very likely take or return the struct itself, so their signatures and bodies in the unshown part of the file need to move to the new type name. Otherwise they will not compile. The explicit layout must not move, because the overlapping fields depend on their offsets.

Outside this file, every caller that names ValueOverlay has to be updated, and so does anything that uses Il2CppClassPointerStore<ValueOverlay>. I still need to search the project for those references, including any that appear in strings or reflection. The ControllerState and WindowsConstants wrappers get the same treatment, and their own callers need the same search. Unlike this struct, those two classes also call il2cpp_runtime_class_init. This struct's constructor does not, and I am leaving that as it is.

A test should pin down four things. Touching the renamed struct sets Il2CppClassPointerStore<XznnoYziKayYYgjgMIJUpICehYCH>.NativeClassPtr to a non-zero value. All five field handles and all four method handles resolve to non-zero values. The managed type's name equals the native class name the constructor looks up. Marshal.SizeOf still reports 8 bytes. A round trip through ToPointer and FromPointer, plus a FromBytes call on a known byte array, should check that AsInt, AsLong and the other overlapping fields read the expected values after the rename.